When the stored column is NULL, recording a change to a date or boolean field crashes instead of carrying on. The date path's conversion throws on the empty text, and the boolean path throws a FormatException that the SqlException handler does not catch. A NULL old value should just mean nothing is logged.

In the date method, the code reads one row and passes sqlDataReader1[columnName].ToString() straight to Convert.ToDateTime. A NULL column yields DBNull, whose text is empty, and probably the conversion throws. In the boolean method, originalValueString is handed to Convert.ToBoolean after the connection closes. The existing comment already says an empty string throws a FormatException, and that the SqlException handler does not catch it. That empty string comes from a missing row or from a NULL. Both methods return false when there is nothing to record, so the right outcome for a NULL is to return false early. That is better than inventing a default date or bool, which would log a false "old value".

For dates I check for DBNull.Value right after Read and return false. For booleans I short-circuit on originalValueString == "" before converting, and I rewrite the comment to match. Tests should cover a NULL date column, a NULL boolean column and a missing boolean row, each returning false without throwing. An unchanged non-null boolean should still return false.